When a received product has no product group, the product lookup in the MelsaNex parser dereferences `receivedProduct.ProductGroup.Code` and fails instead of simply finding no match. A product without a group should just go unmatched, and parsing should carry on normally.

The lookup filters `dbContext.Products` on the code, the group code and `!IsDeleted`. It reads `receivedProduct.ProductGroup.Code` inside the query expression. The comment above it already says that a received product with no group cannot be matched. Even so, when `ProductGroup` is null, evaluating that member while the query is translated or run probably throws a NullReferenceException rather than returning null. I plan to read the group code once into a local with a null-conditional. Then I add `receivedGroupCode != null` to the predicate, so the query compares against a captured value rather than walking the received object's navigation.

I could branch before the query and skip it when the group is missing. Keeping the null check inside the predicate gives the same result: `product` ends up null, and the existing `if (product == null)` path handles it. It also leaves that flow unchanged. A test should feed a product with a null `ProductGroup` and assert that no exception is raised and that no product is matched. It should also confirm that a product with a valid group still matches.